The configuration window rebuilds its blocks each time it is attached to the visual tree, through a deferred call that does nothing unless the DataContext is already a ConfiguracaoViewModel. Blocks should be built once, reliably, and never silently skipped or repeated because of when the window attaches or gets its DataContext.

Right now the ConfiguracaoWindow constructor hooks AttachedToVisualTree and posts a call to RecompilarBlocos on the view model through Dispatcher.UIThread.Post. The comment on that hook says it runs again on every attach and does nothing while the DataContext is not a ConfiguracaoViewModel. That ties block building to window attachment timing. If the DataContext arrives after attach, nothing is built. Every later attach rebuilds again, which probably throws away whatever state the blocks held. I'm removing the hook so the window no longer triggers RecompilarBlocos. I still need to check where that call should come from instead, probably the view model's own setup, so the blocks still get built exactly once.

While I'm in this file, I'm dropping the Pdv.App.Infra, Pdv.App.Perifericos and Pdv.Nucleo.Entidades usings, which look unused here now. The compiler will confirm that. I'm adding Avalonia.Data for bindings built in code. A test should check three things: opening the window shows the blocks, attaching again does not rebuild them, and setting the DataContext late still produces them.